The test helper that fills a component's unset public object fields also fills public static fields. That can put a stub object into a static slot such as a singleton instance, and the stub leaks across tests. Only per-instance fields should be filled.

Fill walks c.GetType().GetFields() and calls Make for every null field whose type derives from UnityEngine.Object. With no arguments, GetFields returns public static fields as well as public instance fields. For a static field, GetValue and SetValue ignore the instance, so Fill writes the stub into shared type state. The new menu and level tests call Fill on components such as SkinsManager, Menu, MenuSceneHandler, LevelMasterHandler and LevelStartHandler. Some of these probably expose a public static reference, such as an instance pointer, that their own startup code is meant to set. A stub named after the field would take its place, or would be left behind for later tests.

Passing BindingFlags.Public | BindingFlags.Instance keeps every public instance field Fill sees today, including inherited ones. It only drops statics. That is simpler than filtering with f.IsStatic inside the loop, and it says the intent directly. Private fields stay untouched as before. A test should check that a component with a public static object field still has that field unchanged after Fill, while its instance fields still get named stubs.